With a vertical color or alpha direction, the advanced gradual effect splits the rect at the wrong heights. Key points then fall between vertices and the gradient is interpolated incorrectly. Mesh rows should sit exactly where each gradient key evaluates, so keyed colors and alphas appear as authored.

In AdvancedGradual, keys for the horizontal direction go into the column times as they are. For the vertical direction, each color and alpha key time is also passed straight into timeScalesV. The vertex colors, though, are evaluated with 1 - row vertically, as the test's expected values show. So a key at 0.25 creates a row at 0.25, while the gradient needs that key at row 0.75. No vertex carries the keyed value, and the result is a linear blend across the wrong span. I'll insert 1 - time for both the color and alpha vertical branches. Keys at 0 and 1 just swap, so the edges stay intact.

I could instead drop the 1 - row flip during evaluation. That would reverse the visual direction of every vertical gradient, so I'll mirror the key times to match the existing convention. In the test, the vertical case's expected rows become 0, 0.5, 0.75 and 1. I'll also assert that some vertex sits at gradient time 0.25 with alpha 51, so the key is hit exactly rather than only approximated.